In the rat movement script, moveRat picks its axis by comparing each of Xaxis, Yaxis and Zaxis against a temporary local flag set to true. That is roundabout and hard to read. The axis checks should read as plain boolean conditions, with the movement behaviour left exactly as it is.

Right now moveRat declares a local mybool set to true, plays the rat sound, and then tests Xaxis==mybool, Yaxis==mybool and Zaxis==mybool in an if/else-if chain. Each test calls iTween.MoveBy by offset along one axis. Comparing a bool to a true constant gives the same result as using the bool itself. So the local adds nothing and only makes the reader check what mybool holds. I'm removing it and testing Xaxis, Yaxis and Zaxis directly.

I'm not restructuring anything else, such as folding the three nearly identical MoveBy calls into one with a variable key. The goal is only cleaner conditions. The priority order stays the same: if more than one axis flag is set, X wins, then Y, then Z. If none is set, nothing moves, though the sound still plays first. A check should confirm that each flag alone still moves the rat along its axis, and that the completion callback still fires.